When an item is already marked for return, its detail page in X9BrowseDocument doesn't show that state. Saving the page can lose the return marking, including the item status and the manual return routing number. The page should display the marking and keep it through a save, so reviewers don't silently undo a return.

The item detail query builds a fixed list of EItemDetailField values: PayorRoutingNum, RoutingNum, CLID, BundleID and others. It does not request ItemStatus, the return reason character or the return routing number. The return info section reads those values, so for a marked item it probably sees defaults. As a result the status button doesn't say "Marked For Return". When the user presses Save, the write-back probably puts those defaults into ItemStatus and ManualReturnRoutingNum. The narrowest fix is to add ItemStatus, ReturnReasonChar and ReturnRoutingNum to the field list, with a note that the return info reads them. I prefer that to re-querying the item separately in the return code or special-casing the save path.

The regression test marks item 9751 with ItemStatus 1, reason 'A' and routing number 123456780. It opens the bundle and asserts that btnStatus renders with the value "Marked For Return". It then posts back btnAccept as Save and checks that ItemStatus is still 1 and ManualReturnRoutingNum is unchanged. The reason column may also need checking.